AnimationCallbackEvent cannot read an animation callback's event effects from AnimationEventAction. It expects a bone, a layer index, state-name matching, a property name, and readers under its own names for the effect type, toggle, game object and material. Without these, callback effects cannot be set up or applied.

AnimationEventAction today holds an effect's Type, BoolValue, ActionObject and MaterialResource. Its Material property resolves the material asset or returns null. It has no fields for the target bone, the animator layer, whether the state name must match, or which property to drive. AnimationCallbackEvent reads an effect through EventType, Toggle, EventGameObject and EventMaterial. I could rename the existing members, but other code probably reads Type, BoolValue and ActionObject directly, so I add read-only properties that forward to them instead. I add Bone, LayerIndex, MustMatchStateName and PropertyName as plain public fields next to UseRenderer so they serialize like the others.

The class attribute is written as UnityEngine.Serializable. I change it to System.Serializable, the standard attribute Unity reads for field serialization. EventMaterial must stay null when MaterialResource is null, since it forwards to Material. A test should check that each forwarding property returns its backing member. It should also check that the new fields keep their values after serialization. The callers in AnimationCallbackEvent still need a look to confirm they use exactly these names.